The lobby's post-load setup calls profile and session methods whose names do not say what they do. That makes the startup sequence hard to follow and easy to break. Callers should use names that describe each step, and the same steps should still run in the same order.

Inside its try block, the lobby initialization currently calls ReinitializeLocations on profileDataAsset and LoadCustomizationCounters on the current session. It then calls ConstructUnlockedCustomizationArray twice, with false first and then true, before the badge grant and mismatch checks. These names appear to describe what the methods do less well than the names they are getting elsewhere in this rename pass. The same pass gives session fields readable names such as Level, BadgeSprites, OfflineIds and IsDirty, and gives profileDataAsset methods names such as ResetProfileCaches. So this file only needs its call sites moved to MergeShardsIntoLoaded, InitTopMatchData and CleanseHiddenTopMatches.

The sequence has to stay as it is: the profile asset step comes first, then loading badge data by language, the session initialization, the false/true pair in that order, and finally GrantFinalBadgeIfReady and FlagIfLockedMismatch, all still inside the same try. The comment about "both variants of the unlocked array" probably needs a look so it still matches the renamed method. A test should confirm that lobby setup completes without an exception and runs these calls in the same order, with the false variant before the true one.